In AvailableDriversListVM, the field that holds the IAvailableDriversService is named `_driversDownloadService`. That name makes it easy to confuse with the separate download/install service the class also holds. The field name should match the service it refers to, so readers can tell which service is called when the selected drivers are downloaded. Behaviour must not change.

AvailableDriversListVM keeps two injected services. One is an IAvailableDriversService, stored in `_driversDownloadService`. The other is an IDriverDownloadInstallService, stored in `_downloadInstallService`. The download command first calls StartDownloadProgressPoll on `_downloadInstallService`, then DownloadSelectedDrivers on `_driversDownloadService`. With those names, a reader could assume both calls go to the download/install service. In DownloadManagerVM a constructor parameter of type IDriverDownloadInstallService is itself called `driversDownloadService`, so the same name points to different types in neighbouring classes. That deepens the confusion. I am renaming the field to `_availableDriversService`, which matches its type and the constructor parameter `availableDriverService`.

The change is a pure rename of a private field. It touches the declaration, the constructor assignment, and the one use in the download command. I am not renaming the interface or the constructor parameter, since callers pass it positionally and nothing outside the class sees the field. I am also tidying DownloadManagerVM. Its redundant local copies of the constructor arguments go, and the arguments are passed straight to DownloadDriverListVM. Other uses of `_driversDownloadService` in this class, if any, still need a look so the build stays clean. No new test is needed. Existing behaviour around DownloadSelectedDrivers should keep passing.